Status calls across the service spell the same priority level in different ways: Priority.Information, Priority.INFO, Priority.Informational, plus WARN/ERROR/DEBUG. The licensing code should use the one consistent spelling so the service builds against the unified Priority names and logs read uniformly.

In this licensing file, both places that report an applied license call Status with Priority.Information. One is the demo-license path, after the expiry check. The other is the regular license application that logs product, key and node counts. Other service files use Priority.INFO, Priority.Informational, WARN, ERROR and DEBUG for the same concepts. The Priority names are being settled on Info, Warning, Error and Debug, so every call site has to move or it probably won't compile.

I could keep aliases for the old names, but that keeps the inconsistency around. I'd rather rename directly. Here that means switching both Status calls to Priority.Info. The message strings, their format arguments and the Items.Add calls stay exactly as they are. Other files need the same sweep; I still need to search for any leftover old spellings. A build is the real check here, plus confirming the license messages still log at info level.